Across the USB_TTR forms, every method creates a fresh TTRCommands instance, and each file names that local differently. This file uses objVELRORIA. Others use device_Arm, tmpTTR, ttr and Ccp. None of these names says what the object is, and objVELRORIA looks like a leftover from some unrelated product. When reading or grepping the code it is hard to tell that all of them are the same command object. I want one clear, consistent name for this local everywhere it appears. Behaviour must not change at all.

In this form, each handler creates a new TTRCommands object in a local called objVELRORIA and makes one or a few calls on it. The calls include ReadUserProgramsSpecification, ReadUserProgramsInformation, WriteUserProgramsInformation, WriteUserProgramsSpecification, ReadHardProperty, ReadFilePeoperty, Rename_File, Delete_File, Empty_File and WriteFileBulk. After each call the handler checks err against the TTRCommands.Error_Response constants. The name objVELRORIA tells the reader nothing. Why it was chosen is unclear, and it does not match the class it holds. The other forms do the same thing with different names: device_Arm, tmpTTR, ttr and Ccp. Someone scanning the project cannot tell at a glance that these are all the same kind of object.

I'm naming the local ttrCommands in every method. It is the camel-case form of the type name, so it is obvious what it refers to, and it reads naturally at call sites like ttrCommands.Delete_File. I'm leaving the structure alone. Each handler still constructs its own instance. Hoisting a single shared field, or injecting one, is something the code could support, but that changes lifetime. For example, the write handler sets WriteTimeOut and ReadTimeOut from text boxes just before calling WriteFileBulk. On a shared instance those settings would leak into later calls that today start from a fresh object's defaults. Keeping per-method locals leaves that exactly as it is. This is a naming cleanup, not a refactor of how the commands object is managed.

The edge cases are about scope. Every occurrence has to be renamed inside the same method, including calls further down the method from the declaration. In the file-write handler, the declaration comes before the OpenFileDialog block, and the timeout assignments and WriteFileBulk call come much later. In the ReadFilePeoperty handler the object is declared before the try block and used inside it. In the delete and empty handlers the declaration sits inside the confirmation branch. The new name must not clash with an existing field or local called ttrCommands in any of these forms. I'll check each class for that, because a field with that name would silently be shadowed. Method names with typos, like ReadFilePeoperty, and local variable names like AppliacationAddress stay as they are. Renaming the methods would reach into the TTRCommands API and the other callers, and renaming other locals goes beyond this task.

The same rename applies to the other forms. device_Arm in the DFlash-size, create/write and bulk-delete code becomes ttrCommands. So do tmpTTR in the bulk-read paths, ttr in the ranged ReadFile path, and Ccp in the hard-property, file-property, rename and delete handlers. Some more files probably use yet other names, so I'll search the project for new TTRCommands() and make sure every such local ends up with the same name.

To keep the edit safe, I'll rename each local through the IDE so all references in a method move together, rather than doing text replacement. Then I'll rebuild. A build that compiles cleanly is the main check that no reference was missed, because any stray old name becomes an undeclared identifier.

There is no logic to unit-test, so a test should show that behaviour is unchanged. Against a connected device, I'll run each affected handler once: reading and writing user program info and specs, reading hard and file properties, and renaming, deleting, emptying and bulk-writing a file. The same error codes and message boxes as before should appear. I'll also run the no-device case, which should still show the "No device selected" dialog.